The Thiessen (Voronoi) rainfall weighting gives wrong areas and weights when the catchment polygon has holes or more than one part. All of its rings are merged into one outline, so holes are counted as land and separate parts are joined by false edges. Stale state also leaks between runs. A rejected area file stays in use. A new station file that yields no stations keeps the old list. A station that gets no area this time keeps its previous area and weight. Results should depend only on the current inputs and follow the true catchment shape.

Today the clip boundary comes from areaCoords. That list walks every part of the single area feature and appends each part's coordinates, skipping the last point of each part's list, then closes the whole list once. The result is passed to gf.CreatePolygon as a single ring. In DotSpatial, a part's Coordinates returns the shell and every hole one after another. So a hole is stitched into the outer ring, and a second part is joined to the first by a line. The polygon that clips the Voronoi cells is self-intersecting or simply the wrong shape. Station areas and weights, which follow from the clipped pieces, are wrong whenever the catchment is not one simple ring.

My fix builds each part as its own NTS polygon. I cast the part to DotSpatial.Topology.Polygon, use its Shell as the shell and its Holes as the holes, and turn each ring into a LinearRing. I then combine the parts with BuildGeometry and Union. I considered fixing the flat coordinate list, for example by closing each ring separately, but one coordinate sequence cannot hold holes or disjoint parts. Union also dissolves any overlap between parts, so shared ground is not counted twice. The area file is already required to be of polygon type, so the cast should hold. I leave areaCoords in place, because later code probably uses its size for a check. I will add a comment saying it is now only counted. Because poly becomes a Geometry rather than a Polygon, I need to check that every later use of it, probably the intersection with each cell, accepts a general Geometry, including a MultiPolygon.

The stale-state problems are separate but affect the same numbers. When the area file fails the polygon-type check or the single-feature check, the code clears areaShapeFileName and txtArea but keeps areaShapeFile. A later run would then clip with the rejected file, so I set it to null in both branches. When a new point file is chosen, preciptationList still holds the previous file's stations until the new file fills it. If the new file yields none, the old stations silently survive, so I clear the list before opening the file. Finally, station.area and station.weight are only written for stations that receive a piece. A station whose cell falls entirely outside the new catchment, or inside a hole, would keep an old value. I will zero both for every station before the pieces are assigned. That loop relies on preciptationList being non-null at that point, which the earlier guards probably ensure; I need to confirm it.

Related code elsewhere reads a part's Coordinates in the same way for contour and mesh building, and probably needs the same shell-and-holes treatment. That work can go alongside this change.

For tests, I would use a catchment with a hole and a station placed inside the hole. That station should get zero area, and the total area should equal the shell minus the hole. A two-part catchment should give a total equal to the sum of the parts, with no area between them. Other tests should cover the stale cases: reject an area file and then run the calculation; load a point file without stations after one that had stations; and rerun with a smaller area. In each case, stations outside the area should end with zero area and weight.